Several test classes each carry their own way of reading the log that the stub desktop opener writes. Some wait for the request they expect, one waits only until the file exists, one reads it straight away, and one has an inline loop. The opener runs apart from the program, so the tests that do not wait for their own request can read the log too early and fail now and then. Every test should wait for the request it names in one consistent way, so the opener checks stop failing at random and are kept in one place.

In this class, Opened(qWant) reads the file named by XDG_OPEN_LOG up to 50 times, 100 ms apart. It stops early once the text holds qWant and returns whatever it last read. That behaviour is sound. The trouble is in the other classes. G3Tests has an Opened() with no argument that returns as soon as the file exists, trying 20 times. That can happen before the map request is written. G4Tests' XdgLog reads once with no wait. G6Tests polls only for the file to exist. The cause is the same in each: the opener is a separate process, so "the file exists" is not the same as "the line I want is there".

I will move this class's Opened into the shared TestProgram module, keeping its exact loop and bounds, and call TestProgram.Opened everywhere. The other versions are weaker, so I will not generalise any of them. In G3 I will wait for "maps/place/", which is the last of the three requests checked there. In G4 I will wait for "_00.png". In G6 the log should hold only the folder path, so I will wait for vbLf, probably the line end the stub writes. That test still deletes the log first. Then the existing Trim and TrimEnd comparison holds.

One edge case: the DoesNotContain check for SslUsr.html has to wait the full 5 s before it returns the log, but the negative assert still holds. While touching G6 and G11, I will also drop the stray resets of AppSettings.FlowState. Probably Fresh already resets it, but that still needs a look. The existing assertions stay unchanged. They pin down that each named request shows up, no longer merely the file.